The same "fetch all detail rows of an enum by its master code" query is written several times over: two private helpers with different names and a few inline copies. The project-code lookup in the capacity screen is also done by hand. All of them should use one common lookup, with results unchanged, so that enum and project handling stays consistent.

Today this file's kapasiteEnum1 reads GENERAL_SETTINGS for CODE "PROJECT" itself, then calls enumDegerleri with "PRODUCTTYPE" when the project is "MNS" and "GENDER" otherwise. The getter getStrPhysicalCpc and the Excel import call enumDegerleri("MAINGROUP"). That helper is a private method on DagitimOperasyonlariN. Another partial has its own copy, enumDetay, with the same body: take the ENUM_MASTER id for the code, then return the ENUM_DETAIL rows with that MASTER_ID. urunDetaylari and enumKodu repeat the query inline. The copies differ only in naming, so they can drift apart, and each new file tends to grow another one.

I will send every caller through one getEnumDetail(code) and replace the inline settings read with getProject(). Both need to be reachable from all the partials. I still need to confirm where they live and that they behave the same. In particular, an unknown code has to give an empty array, as the FirstOrDefault-to-0 path probably does now. After that, both private helpers go away.

Some edge cases need care. enumKodu now filters by VALUE_ID in memory over the full list instead of in the query, which should return the same CODE. urunDetaylari still ends in ToList. Tests should check that MAINGROUP rows match the old query, that an unknown code returns an empty result, and that kapasiteEnum1 still switches between PRODUCTTYPE and GENDER on "MNS".